When the AI diplomatic contract request repository meets a message with an out-of-range empire index or other-empire index, it logs an error, marks the message processed and then abandons the rest of the batch. The sender is never notified. One bad message should not stall the others, and its sender should still learn that it was handled.

Today, inside the loop over messageToTreat, both index checks for the contract-creation message call Processed() and then return out of the whole method. Two things go wrong. First, every later message in the same batch is left untreated. Second, Sender.OnMessageProcessed is never called for the failing message, so whoever posted it probably keeps waiting on it. The code already uses continue earlier in the loop to skip a message. So the right move is to treat a bad index as a per-message failure: notify messageToTreat[i].Sender with the message, then continue. Only that message is dropped, not the batch. I keep the error logging and the Processed() call as they are.

The terms-collection change repository has the same early-return pattern, for both its proposer index check and its unknown-contract check. I'll fix it the same way so the two repositories behave alike. A test should put an invalid index first and a valid message second. It should check that the second message is still handled and that the sender is notified for the first.